The database configuration form always opens without knowing which kind of connection the caller wants, Windows integrated or SQL Server login. Callers need to reopen the configuration form with a chosen authentication type already selected, so users aren't asked to pick it again.

Today CheckBanco builds the configuration form and copies over NomedoArquivoINI, NomedoArquivoXML and LocalArquivosConfiguracao, then sets its caption. It passes nothing about authentication, so the form cannot preselect integrated security or SQL Server login. I am putting the new connection-type pieces in a second partial file: TipoConexaoEnum, the FTipoConexao field defaulting to BancoIntegrado, and Reconfigura, which stores the requested type and calls FazConfiguracaoAPartirDoFormulario. For that to compile, CheckBanco has to become partial. In the existing setup code I also assign FTipoConexao to frConfig.TipoConexao.

Passing the value through a form property keeps it consistent with how the file names and location already reach the form. Adding a constructor parameter would not fit that pattern. The form's TipoConexao property and how it drives the controls still need checking. A test should confirm that after Reconfigura(SqlServer) the form receives SqlServer, and that without Reconfigura it receives BancoIntegrado.